The player ID conventions are written as bare literals all over the codebase: 100 for the local player, 101 and up for allies, 200 and up for enemies. They appear in setup, controllers, HUD updates, sound triggers and result screens. They should be defined once and referenced by name, so the meaning is clear and a change to the scheme cannot leave call sites out of sync.

Right now GameManange builds the temp player list with AddPlayerTempData(100, ...) for the local player, 101 + i for friends and 200 + i for enemies. The controllers later look players up with the same arithmetic: LeaderController uses 100, FriendController uses 101 plus CurFriendCount, and EnemyController uses 200 plus CurEnemyCount. If the numbers used at creation and at lookup ever drift apart, GetPlayerTempDataWithID finds nothing, and the code that tests for 100 stops playing sounds and updating the HUD. That code sits in PlayerAttr, the collider events, AttackBtn, RankItem and the result UIs. Comments like "ID 100 marks the human player" show the meaning only lives in prose.

I'll add named constants for the self, friend-base and enemy-base IDs on a shared Constants class. Then I'll replace every literal, including the MVP default in UIResultTeam. Behaviour must stay identical, so the values stay 100, 101 and 200. A test should check that the IDs GameManange creates match what each controller looks up. It should also check that the local player is still recognised by the HUD and result screens. The remaining files that use these literals still need a search.